The toast control keeps its close timer running after the toast is no longer needed. It also lets nothing outside it hear when closing is requested or when the toast has closed. Hosts need to be told of both events and need to release the toast cleanly, even if they release it more than once.

The toast control already holds an `isDisposed` flag and a `_showTimer` that will close the toast later. Nothing stops that timer, so a toast that is torn down can still have its timer fire afterwards. I want a `Dispose` that is guarded by `isDisposed`. A second call should return at once, then the method stops `_showTimer` and nulls it; the null-conditional covers a timer that was never started. The same pattern is going onto the behaviour's association holder and the WebView host control, so it should match there too.

The control also has `ToastCloseEventRaisedEvent` and `ToastClosedEvent`, probably registered as routed events elsewhere in the class. They need CLR event wrappers built on AddHandler and RemoveHandler so XAML and other code can subscribe. The window side that calls ShowToast probably relies on these, and that still needs a look. Tests should pin down three things: calling Dispose twice is harmless, the toast does not close on its own after Dispose, and handlers added through both events receive the routed events.